Three ship behaviours misbehave at the edges. If a second hit flash starts while the first one is still white, the ship can end up on the wrong sprite materials instead of its own. A heal whose cap is below the ship's current HP lowers that HP rather than leaving it alone. After the energy bar is hidden and shown again, it stops tracking the ship's energy. Each should behave sensibly, and the ship job tests should lock that in.

In PlayerHealth.Heal the cap is clamped to 1..maxHP and then currentHP is set to currentHP + amount clamped to 0..allowedMax. When HP is already above the cap, that clamp pulls it down to the cap, and healedAmount comes out negative. I will take the larger of before and the clamped result. healedAmount then comes out as zero, so the existing "no event when nothing was restored" path covers it. An early return when currentHP is at or above allowedMax would also work, but the Max keeps the method as a single expression. For the hit flash, my guess is that the second call records the white material as the "original" and restores it. For the energy bar, the component probably drops its subscription when disabled and never subscribes again. Both of those sources still need a look before I settle the fix.

The tests should pin the observable results, not the mechanism. For the flash, I take the sharedMaterial of every active SpriteRenderer under VisualRoot first. Then I call PlayHitFeedback, wait 0.03, call it again, wait 0.5, and assert the materials are back to the originals. For the heal, I read the current HP, call Heal(1, hp - 1), and assert HP is unchanged. For the energy bar, I deactivate and reactivate the EnergyBarUI object, add 40 energy, and expect "EnergyText: 40/100" on screen.